In the settings page, when no item is selected and never-saved sites are shown, the page that opens is for the first site in stored order, not the first one the user sees in the sorted, filtered list. It should open the first visible entry, matching what the list shows.

In the branch where nothing is selected, the code picks a fallback item to pass to SettingPanelFrame. If ShowNeverSavedWebSite is unchecked, it already walks ItemListView.Items, the sorted and filtered view, and takes the first entry whose never_saved_sso_params is false. If the box is checked, it takes itemList[0] instead. That is the underlying collection in stored order, so it ignores sort and filter. The user then sees a detail page for a site that may be further down the list or filtered out entirely.

I'll make the checked branch read ItemListView.Items[0] too, cast to SsoWebListItem, and fall back to null when the view is empty. Now both branches work from the same view. I'm not sorting itemList myself, because the view already holds the order the user sees. The comment needs rewording to match. A test should apply a sort and a filter, show never-saved sites, and check that the opened item is the first visible row. It should also check that an empty filtered view gives null.